Several router files in namespace W3 use the bare name `Interval` for the router's interval type, meaning the `Interval` in `zaldaNia.Layout.Router`. That bare name is becoming ambiguous, probably because another type called `Interval` is now reachable from the same scope. Once that happens, these files either fail to compile or quietly bind to the wrong type. Every place in the router code that means the router interval should name that type without ambiguity, and interval behaviour (covering, intersection, tolerances) must stay exactly as it is.

In this file the bare name `Interval` appears in the per-edge helper that holds `Intervals`, in the arrays built from each cut path's `LineSegment` entries, and in the loop that narrows a shared interval across `infos`. That loop keeps the current interval when it is covered by the running one within 1.0E-06. When the two only partly overlap, it replaces the running interval with `CalculateIntersection` if that result is non-null. All of this relies on `Interval` resolving to `zaldaNia.Layout.Router.Interval`. If a second type with that simple name becomes visible, name lookup is ambiguous or picks the wrong type. The same risk applies to the other router files: the entrance splitting with `HashSet` deduplication, the last-segment cost ranges, and the bundle spine candidates.

I could add a using alias or reorder imports, but an alias has to be set up file by file and can shadow other things. It also hides which type is meant. Writing the fully qualified `zaldaNia.Layout.Router.Interval` at each use is wordier but leaves nothing to resolve. I apply it to declarations, constructor calls, array creation, generic arguments such as `HashSet<...>`, and static calls like `CalculateIntersection`. A method signature such as `CalculateLastSegmentCosts` has to be changed too, or it would still resolve the parameter types through the bare name. The further files that change need the same sweep, and I should check for any remaining bare `Interval` references in W3.

Behaviour must not move. The constructor arguments, the 1.0E-06 tolerances and the null check after the intersection stay as they are. Equality used by the `HashSet` deduplication depends on the same type, so it is unaffected. A successful build is the main check. Beyond that, a test should confirm the shared-interval narrowing still handles full cover, partial overlap that yields an intersection, and disjoint intervals where the result is null, producing the same intervals as before.